When the netbar default power-limit restore fails, nobody can tell why. The card may not have been identified, the driver may have refused the reset, or the read-back may have failed to confirm 100%. All three just return false. The restore should report which of these happened so the failures can be diagnosed. It should stay silent when the operation was abandoned because it stopped being current. Separately, the apply step should be given the card's PCI bus, not a bare percentage.

Today the restore folds everything into a few compound conditions. If `current()` is false or `ResolvePowerTarget` finds no unique card, it returns false. If the wall isn't already default and `apply(original, 100)` fails, or `current()` turns false afterward, it returns false. Otherwise it reads back and checks `defW` within .015 and `IsDefaultWall`. Each false carries no reason. I'll split these conditions so every genuine failure calls an optional `Action<string>? fault` with a short code: power_target_unresolved, power_default_not_applied, or power_default_not_confirmed. The parameter defaults to null, so existing callers still compile. Staleness from `current()` going false is a cancellation, not a fault, so I check `current()` before each report and return false without reporting when it's stale.

The apply callback's second argument changes meaning. It becomes the bus parsed via `OcHelperClient.BusFromPciId(original.busId)` rather than a literal 100. The apply implementations probably need adjusting to treat it as a bus, and that still needs a look. Tests should pin down four things: exactly one fault code per failure path, no fault when `current()` flips false mid-operation, no apply call when the wall is already default, and that the bus value is what apply receives.